The criteria-to-SQL visitors that rewrite equality comparisons as LIKE give wrong SQL in several cases. An equality between two properties or expressions is rewritten as if the right side were a literal value. A string value that merely contains "True" or "False" has those words replaced with " 1" or " 0". Embedded single quotes come out doubled after the surrounding quotes are stripped. Decimals are formatted in the current culture and written back into the criteria object, changing it for any later use. Both visitors should build correct filters and leave the criteria untouched.

Both Visit(BinaryOperator) overrides check only that the operator is Equal. After that they take the right operand's LegacyToString(), strip any surrounding single quotes and special-case decimal and bool values. The first override also replaces "True" and "False" anywhere in the string. When the right operand is an OperandProperty or a function, this treatment makes no sense: it turns a column-to-column comparison into a LIKE against a text form of the expression. So the LIKE path should only run when RightOperand is an OperandValue. Everything else should go to the base rendering, just as the other binary operators already do. That one guard fixes the property case. Putting the type check in the condition is simpler than adding special cases inside the branch.

In the first visitor the blanket Replace corrupts ordinary strings such as 'TrueNorth'. Its comment says only a True or False literal is meant to change, so I apply the substitution only when the whole rendered value is exactly "True" or "False". The Boolean branch further down still overwrites right when the value really is a bool, so that path stays the same. The second visitor needs a look for the same substitution, since its right-operand line is not in the hunk I'm editing.

Unquoting has a related flaw. LegacyToString escapes an embedded quote by doubling it, and taking the substring between the outer quotes keeps the doubled form. Whatever later re-escapes or parameterizes the value would then double it again. I collapse "''" back to "'" after taking the substring, in both visitors. This keeps the existing right.Length > 2 guard, so an empty '' literal stays as it is.

For decimals, two fixes are needed. ToString("G29") should use InvariantCulture, so a comma-decimal locale does not emit "1,5" into SQL. The line that assigns the formatted string back into ((OperandValue)operand.RightOperand).Value should go. Visiting should not mutate the caller's criteria and change the operand's type from decimal to string. The value is already in right, so nothing downstream needs the mutation. The Decimal.Parse(rightOperandValue.ToString()) round trip still depends on the current culture, so it probably deserves a look too. Tests should cover several cases. Property = Property should render with the base output. A string containing "True" should pass through unchanged, and a bool should still map to 1/0. A value with an apostrophe should come through with a single quote. A decimal under a comma culture should render with a dot. And the operand's Value should stay a decimal after the visit.